When a message is a reply to another message, its view template shows none of the quoted message. The quote's sender name and text never reach the display, so readers cannot see what is being answered. A reply should show the quoted message's sender, content and reference.

SetMsgTypeTemplate currently calls the base template and then fills in special cases. For a contact card it calls setContactThumb, and for a shared board card it sets the title. Nothing reads the quote block that a sender embeds in OriMsg. So QuoteGlobalId, QuoteTitle and QuoteContent stay unset for replies. I plan to parse OriMsg with CommonUtil.GetJsonObjectFromString and then get the ContantValues.QUOTE object. The goal is to read it the same way Message.HandleQuote does, so the sending and displaying sides agree. I'm inferring that match from the comment I'm writing; I should still check HandleQuote's exact keys.

For a non-reply, or for an OriMsg that isn't JSON, the quote object should come back empty. The Count > 0 guard then leaves the fields alone. I should confirm GetJsonObjectFromJson returns an empty object rather than null. Inside the guard I default the id to 0 and the strings to "". The sender's name goes through getDisplayName so it matches other name rendering. A test should cover a reply whose OriMsg holds a quote with id, display name and message, checking all three fields. A second test should cover a plain message, checking that the fields stay untouched.